In the table chat, a speech bubble that is hidden and then quickly shown again can disappear on its own, or show up at the wrong size. This happens because the hide animation keeps running after the bubble is shown. Showing a bubble should reliably cancel any pending hide so that it stays visible at normal scale.

Show activates `toScale`, calls `DOTween.Kill(transform, false)`, resets `transform.localScale`, and fades `canvasGroup.alpha` with a tween targeted on `transform`. Hide fades alpha the same way but also starts `toScale.transform.DOScale(1.3f, 0.5f)` with no explicit target. DOTween probably defaults that target to `toScale.transform`, so the Kill on `transform` in Show misses it. If Show runs within the 0.5s of a hide, the scale tween finishes anyway. Its OnComplete resets the scale and calls `SetActive(false)` on the bubble that was just shown.

I could kill `toScale.transform` separately in Show. Instead I'll call `SetTarget(transform)` on the scale tween so the existing Kill covers every hide tween at once. Killing without completing leaves `toScale` part-way up toward 1.3, so Show also has to reset `toScale.transform.localScale` to one. The comment above the tween needs updating to match. A test should call Hide, then Show before the 0.5s ends, and check that after the duration the bubble is still active, fully opaque and at unit scale.